Several single-statement `if` and `foreach` bodies in the Dell PowerMax scanner are written without braces. This covers the precondition checks that throw `PowerMaxScanException`, the loop that copies command arguments into the process start info, and the conditional write of command output to disk. That goes against the project's style of always bracing control-flow bodies. It also leaves these spots open to the classic mistake where a second statement is added later and silently falls outside the condition or loop. These bodies should be braced consistently. Behaviour must not change at all.

Right now the scan routine checks its preconditions with bare `if` statements. Each one throws `PowerMaxScanException` on one line: when symcfg is listed in `environment.UnavailableTools`, when the SYMAPI database file is missing, when the list command does not end in `PowerMaxCommandState.Succeeded`, and when no Symmetrix IDs are parsed. Inside the command runner, a bare `foreach` adds each split argument after the first to `start.ArgumentList`. A bare `if (succeeded)` guards the `File.WriteAllTextAsync` of the output. All of these work, but they are the only unbraced bodies in this part of the file. The rest, such as the `if (format == "xml")` block and the per-array `foreach`, already uses braces.

I am only adding braces and keeping every condition, message string and statement exactly as it is. I considered rewriting the early checks as a guard helper or collapsing the throws into one validation method. That would change structure and possibly exception stack shapes for no benefit. The point is consistency and guarding against future edits, so plain braces are the smallest correct step. The `ConfigureAwait(false)` on the write and the ternary state selection that follows stay untouched.

No semantic edge cases arise, since each braced body holds exactly the single statement it governed before. Other files probably need the same style cleanup, or an analyzer setting that enforces braces, and that still needs a look so the build rule and the code agree. Existing tests should pass unchanged. If anything is pinned down, it should be that a missing symcfg, a missing database, a failed list and an empty array list still raise the same exception messages, and that output is written only on success.